When a user picks or takes a photo for the automatic account image, the app can leave the picture blank when it is shown again, for example after the page redraws or the image is reloaded. The preview should appear reliably every time Xamarin asks for it. The picked media file and its rotated stream also stay open after their bytes are copied, which holds native resources. The photo should show consistently and those resources should be released once the bytes are stored.

Right now each place that shows AccountInfo.AutoImageStream wraps the byte array in a single MemoryStream up front. The ImageSource.FromStream lambda then hands back that same instance on every call. Xamarin may call the factory more than once. After the first read, or once the platform renderer disposes the stream, later calls get a stream that is at its end or already closed, and the picture shows up empty. The fix is to capture the byte array and return a fresh MemoryStream inside the lambda. I could rewind the shared stream instead, but that does not help once it has been disposed, and a new wrapper over existing bytes costs little.

In the two pick/take handlers, file.GetStreamWithImageRotatedForExternalStorage() is read with StreamExtensions.ReadAllBytes, and neither the returned stream nor the media file is ever disposed. I plan to wrap both in using blocks around the read. The bytes are copied into AccountInfo.AutoImageStream before disposal, so nothing later depends on the file. The early return when file is null comes before any using, so it stays correct.

The same two patterns appear in the other image pages: request images, order and delivery views, the account image, and delivery images. I am applying the disposal there too, and the fresh-stream factory where I touch those views. Some of those handlers still keep a shared stream for the preview, so they need another look. A test should render the auto image, force a second request to the ImageSource factory, and check that it returns a readable stream positioned at zero with the full byte length.